The synchronization code in the declarations form, and the code around it, uses vague names that hide what they hold. Examples are `tmpFileName` for the path of the file being scanned, `global.ci` for the Romanian culture, `tmpStare` for the PDF attachment check result, and `cmd2`/`cn2` for the command that saves a file onto an SPV message. Some comments also point to specific line numbers that drift as soon as the file is edited. I want descriptive Romanian names and comments that refer to code rather than line numbers, with no change in behaviour, so the code is easier to read and maintain.

The sync routine sets the thread culture from `global.ci`, turns off `fileSystemWatcher_Declaratii`, and walks the files. It stores each lower-cased path in `tmpFileName`, shows it in the status label with the declarations folder stripped, and calls `AnalizeazaFisierDeclaratie` only when the extension is .pdf, .xml, .xdp or .zip. The names say nothing about what they hold. Two comments also cite "line 439" and "line 300", and those numbers were already stale or will become stale with the next edit.

I'm renaming `tmpFileName` to `caleFisier`, which matches the existing Romanian naming style (`extensie`, `extensiiFisiere`). I considered `filePath`, but that would mix languages inside one method and would echo the parameter name of `AnalizeazaFisierDeclaratie`. For the comments, I'll describe the targets as "in RunWorkerCompleted" and "wait below" instead of giving any number. Those anchors survive edits, and they still explain why `mreGeneral` is reset before the invoke that sets the progress maximum.

The rename of `global.ci` to `culturaRomana` touches the static field on the globals class, so every reader of `ci` has to move with it. In `AnalizeazaFisierDeclaratie`, `tmpStare` becomes `stareAtasamente`, because it only ever holds the result of `Declaratie.CheckPdfAttachments`. In `AsociazaMesajeCuFisiereleDejaExistente`, `cn2`/`cmd2` become `cnSalveazaFisier`/`cmdSalveazaFisier`, after the UPDATE of `mesaje_spv.fisier` they run. The print menu handler can read `fisier` inline from `bs_MesajeSPV.Current`, which drops a throwaway local. I still need to search the whole solution for remaining uses of `ci`, since it is public and static.

None of this should change behaviour. The `tmpStare == "ok"` comparison and the `VFP.LEFT(..., 2000)` truncation keep their exact semantics under the new name. The extension filter and the lower-casing stay the same. A build proves the renames are complete. A quick sync run over a folder with mixed extensions should still process only the four accepted types and report the same progress counts. The PDF attachment status and validity flags should come out identical for online and offline rows.